When a ribbon item container is saved to XML, its horizontal alignment, resize-to-fit setting, background color and minimum size are lost. Reloading the layout comes back with these at their defaults. Serialization should keep these settings so that saved layouts round-trip faithfully.

Today the serializer writes the container's attributes, with itemSpacing only when it differs from defaultItemSpacing, and then walks item.SubItems. Nothing records HorizontalItemAlignment, ResizeItemsToFit, BackgroundStyle.BackColor or MinimumSize, so any layout tuned through those properties loses them on save. I'll write horizontalAlign and resizeItemsToFit every time, lowercased to match the itemSpacing style. Those are small enums and bools, and always emitting them avoids guessing defaults. backColor goes out only when the color is not empty, as "#" plus the eight-hex-digit ARGB value, so alpha survives and an unset color stays unset instead of becoming a black or transparent value. minimumWidth and minimumHeight are written separately and only when greater than zero, because zero means no constraint.

The matching deserializer has to read these same attribute names, parse the hex ARGB form, and treat missing attributes as defaults so older files still load. That code still needs a look. A test should save and reload a container with non-default alignment, resize flag, a semi-transparent back color and only one minimum dimension set. It should then check every value, and check that an empty color and zero sizes add no attributes.